When a player taps "Rate now" on the rating pop-up, it only records that the current app version has been rated. Nothing opens. Tapping Rate should take the player to this app's store page on Android and iOS, so that they can actually leave a rating.

Today, clicking either button on the "Lets_Upgrade" pop-up only stores Application.version under KRateUsVersion through DatabaseScript.SetData. Because of that, the prompt won't reappear for this version, but the player never reaches a store. I keep that write exactly as it is for both answers. After it, only when otherParam is "YES", I pick the store by Application.platform. On Android that is a market:// details link built from PlayerManagment.BundleId. On iPhone it is an itms-apps link built from PlayerManagment.IosAppId. I use platform-native schemes rather than web URLs so the store app opens directly. Every other platform opens nothing.

The test should click "NO" and "YES" on the Linux, Android and iPhone platforms. It should assert that exactly two URLs were opened, the Android one followed by the iOS one. This proves that "NO" and other platforms open nothing. Existing test names mentioning only the version storage probably need renaming.